The test suites each carry their own copy of the same small helpers. StepUntil (step frames until a condition holds or a wall-clock limit runs out) is copied into the tracking, objects, dialogs and services tests, StandInServer and Takes. Key pressing, the error check and the free-UDP-port lookup are copied too. The copies have drifted apart in sleep interval and default timeout, so "wait until" means slightly different things from suite to suite. I want one shared version of each helper that every suite uses, so behaviour is consistent and later fixes go in one place.

Right now the tracking tests define private StepUntil, Press and NoErrors helpers. StepUntil loops World.Step with a 5 ms sleep for up to 15 seconds, then asserts done() and puts World.Errors in the failure message. Press sets a key down through MediaHost, steps, sets it up and steps again. NoErrors asserts World.Errors is empty. The objects tests hold near-identical copies. So do the services tests, which also have their own FreeUdpPort, and the dialogs tests, whose StepUntil defaults to 10 seconds. Takes and StandInServer each expose a public StepUntil as well, sleeping 2 ms and 1 ms. World itself calls Takes.StepUntil when it stops services. That leaves at least six copies of one loop with three sleep intervals and two default timeouts.

The cause is plain copy-and-paste. Nothing is broken today, but any fix to the wait loop has to be made everywhere, and the copies already disagree. World is the natural home for StepUntil, because it is a loop over World.Step and reads World.Errors. I'll put a single version there, with a 15 second default and a 2 ms sleep, and have World's own stop routines call it directly. The tracking, objects, services and dialogs files then bring it in with `using static World`, so their StepUntil(...) calls keep reading the same. I considered keeping the public Takes or StandInServer versions as the shared one. But Takes is about recordings and StandInServer about a fake server, and World would then depend on one of them just to wait for frames.

NoErrors already has a public home in Takes, and its body there looks more careful than the one-line copies (it gathers the errors into an array first), so the tests call Takes.NoErrors. For Press, a shared Cvs.Press is used. In the tracking tests I'll spell it global::Cvs.Press. With World's members now imported and other names in scope, a bare Cvs there is probably ambiguous or resolves to something else. Fully qualifying it avoids guessing, though it's worth a look whether the plain name would work. The dialogs tests keep their own Press, because theirs takes modifier keys.

The free-port lookup moves too. World.UseOwnDiscoveryPort opens a UdpClient on loopback port 0 inline, and ServicesTests has an identical private FreeUdpPort. Both should use StandInServer.FreeUdpPort. After that, World no longer needs System.Net or System.Net.Sockets, and StandInServer no longer needs System.Threading. The now-unused Thread and Func imports in the test files may be worth trimming while I'm there.

Edge cases. The dialogs tests' StepUntil calls that relied on the 10 second default now wait up to 15 seconds, which only matters when they fail. The shorter 2 ms sleep for suites that used 5 ms means a few more frames run per wait. Tests that count frames after a StepUntil should be checked, but I expect none depend on it. Because World now declares StepUntil, any remaining private StepUntil in a file that imports World statically would sit beside the imported one. Every copy has to go, or the calls become confusing. StandInServer.StepUntil callers elsewhere must switch too.

No new behaviour needs its own test. The existing suites are the check: J24, J25, J33 and J34 still drive F5 through F9 via the shared Press, and the streaming and J28 cases still wait through StepUntil and end with Takes.NoErrors. They should pass unchanged, and the whole test project has to compile with every duplicate removed.